Clicking a step in the wizard's steps viewer does nothing. Users expect to jump straight to a step by clicking it, the same way the other dialogs let their controls drive their view models. Step clicks should reach the wizard and move it to that step.

Right now StepsViewerView is only a constructor calling InitializeComponent, with a comment saying the markup declares no child elements. So there is nowhere for a click on a step to go. The step view model, StepsViewerStepViewModel, already has an OnMouseUp that probably asks its viewer to tell the wizard to move to that step. Nothing calls it from the view. I'll give the view a mouse-up handler that takes the sender's DataContext as the step view model and calls OnMouseUp. That keeps the logic in the view model, the same way the settings and folder dialogs forward their events.

The XAML needs a look. It has to declare the step items and attach the handler to each one, so the sender's DataContext is a step view model and the cast holds. A test should check that clicking a step moves the wizard to that step.